When port extensions differ from port to port, the reference-plane rotation for the RX12 and RT41 entries uses port 4's rotation, so uncalibrated results, such as mixed-mode responses built from them, come out with the wrong phase. Each entry should be rotated by the extension of the port it actually belongs to.

The constructor fills myMMRot, which maps each SparamTableEnum entry to the rotation factor for its port extension. RX12 and RT41 both map to this.rot4, even though neither is tied to port 4. This probably went unnoticed because it only shows up when the extensions differ between ports; when all are zero or equal, a wrong port index gives the same factor. The fix is to point RX12 at this.rot2 and RT41 at this.rot3. I am only changing these two mappings and leaving the neighbouring entries alone, though the whole table probably deserves another look against the same rule.

A test should run uncalibrated with a different extension on each port, say ext, 2 ext, 3 ext and 4 ext on ports 1 to 4, so that any mismatched index changes the result. It should check the mixed-mode output against raw S_pq rotated by d_p + d_q, and cover both the AC and BD pairs, the BD case uncalibrated too.